The settings form compares the saved QuikLuaConnectorPort with the port control's value using explicit casts to decimal that add nothing. Nearby code also has similar clutter. I want this tidied so it reads cleanly, with no change in behaviour.

The form does two things with the saved port. On load, it puts the saved value into QuikLuaConnectorPort_NumericUpDown, or falls back to 5000 when the value is above the control's Maximum. On save, it checks whether the control's value differs from the saved one. Both spots cast the setting to decimal before comparing it with a decimal property. The setting is probably an integral type, since the save path says the reverse cast back from the control is exact. C# already converts integral types to decimal implicitly, so both casts are redundant, and I'll drop them. Before that I still need to check the setting's declared type. A double or float has no implicit conversion to decimal, so without the cast the code would not compile.

The ternary on load stays the same. Both branches are the same integral type, and the result widens to decimal when it is assigned to Value. The comparisons keep their exact meaning: <= against Maximum on load and != on save. A test should confirm that a saved port above Maximum still loads as 5000. It should also confirm that changing the control's value is still detected on save.